The plot's grid and background drawing assumes every pixel in the locked bitmap takes four bytes. If the bitmap uses a different pixel format, such as 24-bit RGB, the background fill, the horizontal and vertical grid lines and the border lines land in the wrong columns. Writes can also run past the end of a row or of the buffer. The same assumption shows up in the Smith chart background fill. Grid and background drawing should be correct for whatever pixel format the bitmap actually has, so the plot can move off 32-bit surfaces without breaking.

Right now the grid painting works on a raw byte array, rgbGridValues, copied out of bmpGridData. Every column offset in it is computed as 4 times a pixel coordinate. That includes the background fill that steps `i += 4` when EnableBitmapBkg is false, and the end-of-row limit `ss = 4 * bound_right`. It also covers the Y-label tick segments starting at `4 * borderLeft`, the label width conversion `mm = size.Width * 4`, the two vertical border lines at bound_right and borderLeft, and the frequency grid lines at `4 * pt.X`. Rows are addressed through bmpGridData.Stride, so the row math already follows the real layout. Only the per-pixel byte step is hardcoded.

That hardcoded 4 is the whole problem. On a 32bpp surface it happens to be right. On a 3-byte format every column offset is too large by a third, so vertical lines drift right, horizontal lines overrun the plot area, and the background loop strides past pixels and leaves some unpainted. Near the right edge, `ycoord * Stride + x + 2` can index past the row and wrap into the next one, or throw at the end of the buffer.

The fix is to express every column byte offset in terms of pixelwidth, the bytes-per-pixel value. I expect that to be a member derived from the bitmap's PixelFormat, but I still need to confirm where it is set and that it is set before this paint path runs. One alternative is to read the pixel format inside this method and compute a local. Another is to force the bitmap to 32bpp everywhere. A shared value is better than either. The Smith chart background fill elsewhere has the same `4 *` pattern and needs the identical substitution, and one source of truth keeps the two paths from drifting apart. Forcing 32bpp would hide the assumption instead of removing it. So I replace every `4` used as bytes-per-pixel in this method, including loop increments, start offsets, the ss limit and mm, and I do the same in the Smith chart fill.

Some details need care. The writes only touch B, G and R at offsets 0, 1 and 2, never an alpha byte. That makes the code valid for both 3- and 4-byte formats, as long as pixelwidth is at least 3. The label gap mm is a pixel width from MeasureString turned into bytes, so it must scale by pixelwidth as well. Otherwise the gap after a Y label would be the wrong size. The inclusive bound `x <= ss` means the pixel at bound_right is written, so bound_right has to stay inside the bitmap width. That holds no matter which multiplier is used, but it is worth keeping in mind. Stride padding for 24bpp rows is already handled for the grid lines because they address rows with Stride and never `width * pixelwidth`, but the background fill walks rgbGridValues linearly by pixelwidth and ignores Stride.

Beyond this method and the Smith chart fill, I should search for any other `4 *` or `+= 4` byte arithmetic on locked bitmap data, such as trace plotting or marker drawing. Those would have the same defect. I also need to check that Marshal.Copy sizes come from `Stride * Height` and not from a 4-byte assumption.

A test should render the control onto bitmaps with 24bpp and 32bpp pixel formats. It should check that the left and right border columns and a known frequency grid column have gridColor at the expected pixel x. It should also check that the background color fills every pixel, that the gap after each Y label matches the measured label width in pixels, and that no index exception occurs at the right edge.